In CameraDragMove's Start, the map prefab that gets instantiated is stored in a local variable called "shadow". The object is the map, not a shadow, so the name misleads anyone reading or changing the setup code. The name should say what the object is. Behaviour must stay exactly the same.

Start instantiates the prefab returned by GetMapObject at Anchor_UpperLeft.position with no rotation. It then pulls the MapController component off that instance into scrMapController, and reaches TileObjects through scrMapController.objects. The local holding the instance is named "shadow". That hints at a shadow sprite or an overlay, which is wrong: this object owns the MapController that the rest of the script depends on. A reader could easily go hunting for shadow logic that doesn't exist.

The fix is to rename the local to "map". It is used in only two places, the Instantiate assignment and the GetComponent call, and it is scoped to Start, so nothing outside the method can see it. I don't need to touch any fields, prefabs or other scripts. The shiftPos computation and the camera reset are unaffected. This is a pure rename with no change in behaviour, so there's no new test to write. I only need to confirm that the map still spawns and the camera drag still works.